When a media server has several active SMTP servers, the SMTP server picked for an outgoing conversation can be one that is not active for that media server. For every active server id found in the cache, a search runs over all cached SMTP servers by from address. The pick should come only from the media server's own active servers, matching the from address or one of its aliases.

Today the loop over emailMediaServer.ActiveMailServers looks up each id in mEntityCache.GetDevices<SMTPServer>(). When it finds one, it ignores that server and calls FindAssociatedSmtpServerUsingFromAddress(fromAddress, conversationId). The call's result does not depend on the loop variable, so the search repeats once per cached active id and always returns the same thing. That thing may be an SMTP server outside the active set. The active list only acts as a gate and never limits which server is chosen, and that is the bug.

I keep the loop and the last-match-wins behaviour, and I match inside the loop on the cached active server itself. It matches when FromEmailAddress equals fromAddress ignoring case, or when EmailAliases, split on ';' with empty entries dropped and each entry trimmed, holds the address. A null EmailAliases must not throw. A null FromEmailAddress is fine with string.Equals. I also log a DEBUG line with the conversation id and the chosen server's name and ID. Whether FindAssociatedSmtpServerUsingFromAddress is still used elsewhere needs a look.

Tests should cover these cases:
- an active server whose from address differs only in case
- a match through a padded alias in a ';' list
- an inactive cached server with the matching address is not chosen
- with two active matches, the later one wins
- null when no active id is cached or nothing matches